Several request methods in the GiantJackPot game controller, namely GetWinAmount, SetTake, CheckWheelRandom, CheckPreviousRandomNumber and GetPreviousBetData, each copy the gameId field into a local variable of the same name before using it. The response handlers also store values in single-use temporaries. These copies add noise and make readers wonder whether the local value differs from the field. I want these methods tidied so each reads directly from the field or expression it needs. The request URLs, request bodies and resulting state must stay exactly the same.

Right now GetWinAmount, CheckWheelRandom, CheckPreviousRandomNumber and GetPreviousBetData each declare a local string gameId assigned from this.gameId. They then interpolate that local into the request URL. SetTake declares the same local and builds a TakeRequestBody from it, probably through gameId. The local shadows the field, so the reader has to check that nothing reassigns it in between. Nothing does. The copy is pure redundancy.

Two other temporaries behave the same way. When the random-value response is parsed, firstItem holds dataArray[0] only so it can be indexed for "randomvalue", with a fallback of -1. When the take response succeeds, updatedBalance holds the parsed "updatedBalance" value, defaulting to 0f, only to be assigned to playerBalance on the next line.

The fix is to delete the shadowing locals so the bare gameId resolves to the field, and to inline the two temporaries. I prefer this to writing this.gameId at every use. Other methods already refer to fields like m_BaseUrl without a qualifier, so dropping the local is the smaller and more consistent change. The null-conditional chains need to stay intact when inlined. dataArray[0]? still guards a null first element, and the ?? -1 and ?? 0f fallbacks must keep the same types.

For SetTake, the TakeRequestBody initializer keeps compiling because the identifier now binds to the field and has the same value. The one risk is a method that declares a gameId local I miss. That would still compile, since a local can shadow a field, so I will check each method rather than rely on the compiler. No other files should need to change. A test should confirm that the URLs built for /win, /checkwheel, /getlastwinnumber and /getBetData still contain the current gameId. It should also pin down that a missing randomvalue still yields -1 and a missing updatedBalance still sets playerBalance to 0.